The article preview rows on a storage place show inconsistent detail lines. Parent rows show only the article number and amount. Child rows show batch and best-before date whenever a value is present, even for articles that are not batch- or date-managed, and never show number or name. I want every row to show the same detail text: article number, name and amount, followed by batch and best-before date only where the article actually uses them. The new article-condition list relies on this text, so it must be consistent.

Today the detail text is built in two places in the generic view models. The article preview constructor stores "Nummer Menge" in a read-only `Details`. The child preview with `Parent` has its own `GetDetails()` that joins `Charge`, `Mhd` formatted as "d", and `Menge`, dropping empty parts. Neither checks `IsChargeArtikel` or `IsMhdArtikel`, so stale batch or date values can appear. I'll move a single virtual `GetDetails()` and computed `Details` into `PreviewModel<T>` and delete both copies, including the then-unused `System.Linq` import.

To reach `Artikel`, `Menge`, `Charge`, `Mhd` and the two flags, `PreviewModel<T>` needs the constraint `where T : ArtikelAufPlatzMitMhdChargen`. I still need to check that every other subclass uses such a type. Null and empty parts are filtered out: a missing `Artikel`, an empty charge, a null date, or a disabled flag. Tests should pin the order, the "0.###" amount format, and that a charge or date is omitted when its flag is false even if the value is set.